The main form's setup code is hard to read and maintain. Each layout value is parked in a throwaway local before being assigned. Item lists are built in a separate array and then added. Every event-wiring property keeps a spare delegate variable and casts its own field to a base type. The title is built with extra conversion calls. Anyone editing the form has to wade through this noise. I want the form's setup and wiring rewritten in plain, direct style, with identical behaviour: same layout, same items in the same order, same handlers and same window title.

Right now the form's initialisation assigns almost every Location, Size, Margin and ImageFixedSize value in three steps. It copies the control reference into a local such as panelEx, itemPanel3 or buttonItem4. It builds the value into a shared local such as location, size or margin. Only then does it assign the value through the copy. The item panel and the status bar each get their items through a SubItemsCollection local and a separately declared BaseItem array. Apart from the reused location and size locals, none of these locals is used again afterwards. They only make the code longer and hide what is being set on which control.

The property setters that wire events follow a fixed pattern. They first capture the handler in a local called value2. If the old field is not null, they cast it to ItemControl or BaseItem and unsubscribe. They then store the new value and, if it is not null, cast again and subscribe. The load logic builds the title with Conversions.ToString around the major and minor version numbers. The catch block copies ex into ex2 before showing its message.

My plan is to collapse each of these into a direct statement. Examples are PanelEx1.Location = new Point(0, 0) and ItemPanel1.Items.AddRange with an inline array in the same order. Event wiring becomes _biRegistryFinder.Click -= biRegistryFinder_Click and the matching +=. I am keeping the structure of the setters as it is: the null checks, the unsubscribe-before-assign order, and the Synchronized attribute. The comment above them promises that reassigning a field never leaves a handler on a discarded item or subscribes twice, and that promise still has to hold. I considered restructuring the wiring more broadly, but that would change more than readability. This task is purely cosmetic, so anything that alters control flow is out of scope.

Three details need care. First, dropping the shared value2 delegate means -= builds a fresh delegate from the method group. Delegate equality is by target and method, so unsubscribing still removes the earlier subscription. Second, the casts to ItemControl and BaseItem only matter if the concrete field types declare their own ItemClick or Click that hides the base event. In that case, removing the cast would bind to a different event. I still need to check ItemPanel and ButtonItem for that before relying on it. Third, in the title, string concatenation of an int calls its ToString. For a non-negative version component that gives the same digits as Conversions.ToString, so the text " v" plus major, dot, minor should come out unchanged.

Nothing outside this file should need to change, since no names or signatures move. The ProjectData.SetProjectError and ClearProjectError calls stay around the message box. The Windows Forms designer may regenerate this method, so the simplified statements should stay in forms it can still parse. Plain property assignments and AddRange with an array are the usual shapes.

A test should confirm that the form lays out the same. The panel should sit at 0,0 with size 767 by 40, the item panel at 0,40 with size 155 by 488, and the status bar at 155,508 with size 612 by 20. The five buttons and the two status items should appear in their current order. Each button's click should reach its handler exactly once. Assigning a new item to one of these properties should leave no handler on the old item, and the window title should read the application title, " v", and the major and minor version.